The byte-buffer helper that collects channel output, checksums and parsed headers exposes methods with single-letter names like H, O, r and K. At each call site, in the prompt matching, the receive-buffer reset and the SFTP checksum code, a reader can't tell whether a call clears the buffer, appends to it, copies it out or replaces it. The same goes for the dictionary helper. These calls should have descriptive names so the logic can be read and reviewed. Behaviour must not change.

In this file, the expect/prompt logic sends incoming chunks into receiveBuffer when its pattern check, which includes triggerText, passes. It calls O(data) to append. It calls r() for a copy to pass to MatchesPrompt and MatchesPattern, checking promptPattern, then passwordPattern, then endPattern or triggerText. It calls K(data) to replace the contents with the latest chunk, and H() in ResetState and on the stop path through GetState(). The code itself doesn't make clear that K is a replace and not an append, yet that distinction decides what later matches see. I'm renaming rather than wrapping the helper, because a wrapper leaves the cryptic names in place underneath. So the buffer type gets ClearContent, AddBytes, CopyContents and SetContent, along with AddByte and GetText for other users, and the dictionary helper gets SetValue, GetValue, Remove, EnumerateKeys, NotifyAll and CreateTextReader.

The renames have to land across the project in one step: the SSH session code, the XML header reader and the SFTP checksum handler all call these members. That reader calls B() and m() on its output object, and those move to ClearContent and SetContent as well. I still need to look at whether both names resolve to the same type or to separate overloads, so that no call binds to a different member than before. I'm not changing any logic, so the existing tests should pass unchanged. A useful test pins down three things: an answered prompt does not also complete the run, the completion flag can drop back to false on a later chunk, and after each chunk the buffer holds only that chunk.